GetTabAt on the ribbon should find which tab is under a point by asking the tab row the control now uses. Today it still asks the old tab header layout. Hit-testing should report the tab that really sits at the given coordinates, or null when no tab covers that spot.

Right now GetTabAt checks _ribbonTabHeaders. It calls GetTabHeaderGroupAt(x, y) and returns that group's RibbonTab. If the headers are null or no group covers the point, it returns null. The tabs are now laid out through the field bek, which holds JNSAL items. So the hit test should go through that row, or it can disagree with what is drawn and clicked. The name bek is unclear, but it is the object that lays out the tabs. I'll call bek.GetItemAt(x, y) and return item.Tab. This does the same job as before without the old header-group step.

The null guards stay as they are. If bek is null, or no item sits under the point, the method returns null. I still need to check whether anything else uses _ribbonTabHeaders. A test should confirm three things: a point inside a tab gives that tab, a point in empty space gives null, and a call made before the row exists gives null.